The load-type combo box in the scaffold editor panel stays unbound. Both SetData overloads, for ScaffoldBase and for ScaffoldsH_Eski, are empty, so selecting scaffolds never shows or edits their LoadType. The combo box should reflect the LoadType of every selected scaffold and let the user change it for all of them at once.

Right now both SetData overloads in this panel do nothing, so combobox_loadtypes never gets a data source. The sibling scaffold panels are being moved onto MultiValueProperty. The surface-type panel binds combo_kaplamatürü with BindEnum on SurfaceType. The brace panel sets DataContext on its check boxes. I want this panel to follow the same pattern: call combobox_loadtypes.BindEnum with a MultiValueProperty over LoadType for the passed objects. I use nameof on each concrete type so the name is checked at compile time for both ScaffoldBase and ScaffoldsH_Eski.

Multi-selection is the case that matters. When the scaffolds have different LoadType values, the combo should probably show an indeterminate state instead of the first one's value. I still need to look at how MultiValueProperty and BindEnum handle an empty array. A test should check that a mixed selection shows no single value, and that choosing a value writes it to every scaffold.